The quality-up message item, and the dialog that fills it, are hard to read. Their local variables have names like `num`, `text`, `text2` and `cSPropertyValue` that say nothing about what they hold. A reader has to trace every switch branch and string concatenation to learn which string is the localized group label, which is the per-stat growth label, and which number is the difference between the before and after values. Give these locals descriptive names so the display logic reads plainly. What the player sees must not change in any case.

Right now `SetData` on `CSMessageQualityUpItem` works out `num` as `aftervalue - beforevalue`. It then switches on the `CSDatabase.PropertyCode` to fill two strings, `text` and `text2`. Only after reading the two label assignments at the bottom do you learn their roles. `text2` is passed to `Localization.Get` for the before label, next to `beforevalue`. `text` is the group name (AttackPower, ThePower or AssistancePower), shown in brackets after `aftervalue` with a "+" and `num`. None of that shows in the names. So the item needs names that carry the meaning: `gain` for the difference, `groupKey` for the shared category key and `growthKey` for the per-stat growth key. These are localization keys, not display text, so naming them as keys is more honest than calling them labels.

I want this to be a rename and nothing else. The other option the code invites is to restructure while I'm here, for example replacing the switch with a lookup table from property code to key pair, or building the after string with interpolation instead of `string.Concat` over an object array. Either would blur the review. Each switch branch would have to be checked again for typos in keys such as "UpperCutAttackPowerGrowth" and "DefendUpperCutPowerGrowth". A pure rename keeps every string literal, every branch and every concatenation order as it is, so the output is unchanged by construction.

Some edge cases need care even in a rename. The comment above the subtraction names the variable in its sentence about the "+" prefix, so its wording must follow to `gain` or it will point at a name that no longer exists. The comment in the default branch describes how the labels are still written after the row is hidden. That comment has to keep matching the code, since I'm not touching the flow there. All eight stat branches must be renamed consistently, because a missed `text2` in one case would stop compiling, or, worse, would still compile if some other name shadowed it.

The calling dialog, `CSMessageQualityUp`, has the same problem. It computes two `CSPropertyValue` results named `cSPropertyValue` and `equipmentPropertyValue`, and sums them into `num` and `num2`. Those become `beforePropertyValue`/`beforeTotal` and `afterPropertyValue`/`afterTotal`, which mirror `originalequip` and `afterequip`. The call to `m_ContentItems[0].SetData` with `BloodAddition` and the int casts stays exactly the same. The surrounding comments already talk about "totals", so the new names line up with them.

A test should pin down the rendered strings, not the names. For each of the eight handled property codes, it calls `SetData` with known before and after values and asserts the exact `m_BeforeText.text` and `m_AfterText.text`. That covers colour tags, the growth key passed to localization, the group key and the "+" followed by the difference. A case with an unknown code should check that the row is deactivated and the labels are written as they are today. For the dialog, it should check that the summed and truncated totals reach the first content item unchanged.